When the triple rocket launcher skill is interrupted, for example by a stun, death or a forced skill cancel, the character can be left in a broken state. The skill's cleanup does not reliably run, so the weapon root visibility and the per-character skill bookkeeping can end up stale. Also, if the target dies or disappears while the skill is aiming, it throws a null reference and never fires. Interrupting the skill should always stop it cleanly and run its normal cleanup, and losing the target mid-skill should not crash the skill.

The skill starts `SkillLifecycleCoroutine` on `basChr` and keeps the returned `Coroutine` in `_activeCoroutines`, keyed by the caller's instance ID. The interrupt path sets `isWeaponRootOpen = true` and then stops the coroutine. It does this through whatever `MonoBehaviour` `TryGetComponent<MonoBehaviour>` returns first, and only if that component is active and enabled. Its comment says that stopping the coroutine triggers the lifecycle's finally block. That premise is wrong. Unity's `StopCoroutine` simply drops the iterator and does not run pending finally blocks. So whatever cleanup the finally holds, including the dictionary removal and the weapon-root reset, is skipped on interrupt.

There is a second problem. The first `MonoBehaviour` on the object is not necessarily the controller that owns the coroutine. A `StopCoroutine` call against a different behaviour silently does nothing, and the skill keeps running after it was supposedly interrupted.

My fix has two parts. I stop the coroutine through `Basic_CharactorController`, the same component it was started on. I also keep the `IEnumerator` itself in a second dictionary, `_activeRoutines`, and call `Dispose` on it after stopping. For a compiler-generated iterator suspended inside a try, `Dispose` runs the finally block, which is exactly the cleanup the interrupt path needs. I considered moving the cleanup into the interrupt method instead. That would duplicate logic that already lives in the finally block and could drift out of sync, and disposing gives one code path for both normal completion and interruption. The dispose also happens when the controller is inactive, where `StopCoroutine` is skipped, so cleanup still runs in that case. The lifecycle's finally must remove the caller from `_activeRoutines` too. The interrupt removes the entry before disposing, so the removal inside the finally is then harmless.

Some edge cases need care. `Dispose` only runs the finally if the iterator is suspended inside the try. If it has finished or never started, nothing happens, which is fine. The finally sets `isWeaponRootOpen` again after the interrupt path already set it to true, so I should check that the finally's value agrees. I also need to confirm that the finally's unconditional removal from `_activeRoutines` cannot evict a newer routine for the same caller if the skill is recast quickly. The firing sub-routine is nested inside the lifecycle. Disposing the outer iterator probably does not dispose the inner one, but Unity stops the nested chain along with the outer coroutine, so that is probably acceptable.

Separately, the firing routine reads `basChr.aIBasic.target.transform.position`, both in the immediate-fire branch and in the per-frame aim loop. If the target is destroyed or cleared mid-charge, that throws and the rocket never fires. I guard both reads with a null check, so `weaponToPos` keeps its last aimed position and the shot still goes out.

A test should interrupt the skill while it is waiting and then assert three things: the finally-block cleanup ran, both dictionaries no longer hold the caller, and the weapon root is visible. It should cover the case where another `MonoBehaviour` sits before the controller on the object, and the case where the controller is disabled. Another test should null the target during the wait and assert that the skill fires without throwing.